The administration screens in the client are being extended. They need to list revenue codes, read and save administrative codes, read, save and delete a facility's group attendance settings, save all insurances in one call, and check whether a summarization group duplicates an existing service. The server already offers these operations. The client-side service proxy does not expose them, so the forms have no way to call them. The proxy should offer these operations with the same calling conventions as the rest of the proxy. The admin forms can then use them without hand-built SOAP requests.

The proxy class is a SOAP client. Each public method has a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameters. Each body calls this.Invoke with the operation name and an object array of arguments, then casts results[0] to the declared return type. The class ends after a method that returns a DataSet. None of the admin operations the new forms need has a method here yet. The new code chooser, for example, fetches revenue codes through a Maintenance object and reads the "CodeTable" table from the result. The server must answer that call, and the proxy side of it has to exist.

I will add eight methods at the end of the class in exactly the existing style. GetRevenueCodes takes only Key and returns a DataSet. GetAdmin_Code takes a CodeType and Key. GetFacilityAdmin_GroupAttendance takes a FacilityID and Key. SetAdmin_Code and SetFacilityAdmin_GroupAttendance each take a DataSet and Key and return an int. DeleteGroupAttendance takes DeleteType, ID and Key and returns an int. SetInsurancesAll takes a DataSet and Key and returns nothing. SummarizationGroups_CheckDuplicateService takes an XML string and Key and returns an int.

I am writing these by hand instead of regenerating the whole proxy from the service description. A full regeneration would rewrite the entire file and could disturb the partial-class layout that other proxy files rely on. Related work on the EMR and Transportation proxies is also added as separate partial class files. Keeping the edit to appended methods makes the change easy to check against the server's signatures.

Accuracy of the wire contract is the real risk. With document/literal wrapped style, the XML element names come from the C# parameter names. So Key, CodeType, FacilityID, DeleteType, ID, ds and XML must match the server's parameter names exactly, including case. This matters because the Transportation methods use a lowercase key while these use Key. The argument order in each object array must also follow the declared parameter order. The action URI and the operation name given to Invoke must match too.

Return types need care in two places. SetInsurancesAll is void on the server, so it must not read results[0]. The int-returning methods cast with (int), and that fails if the server actually returns something else, so each signature needs checking against the service. For the DataSet parameters, the XmlSerializer sends the schema and the data. The server probably expects the same table names the client reads back, such as "CodeTable". I still need to look at how the server names the tables for the other getters.

A test should call each new method against a running service with a valid key. It should confirm that GetRevenueCodes returns a DataSet containing "CodeTable" and that the Get/Set pairs round-trip a DataSet. It should check that DeleteGroupAttendance and the duplicate check return integers without a serialization fault, and that SetInsurancesAll completes without error. A mismatched parameter name usually arrives on the server as a default value rather than raising an error. For that reason the test should assert on the values the server actually receives, not only that each call succeeds.